The message classes in BTSCS carry XML doc comments that only repeat the member name, such as "Device ID." on DevID or "Builds a ..." on each nested Builder. They add noise and make the useful comments harder to spot, such as the one tying DevType to DevType.type. These restating comments should go across the message classes. Comments that say something real should stay, and behaviour must not change.

On ProtocSetGrobalProtect82, DevID is summarized as "Device ID." in both the message and its Builder. Each Builder class is summarized as "Builds a <see cref=...>", and SetDataBuf as "Sets <see cref=...DataBuf>". None of these tells a reader more than the name does. The comments worth keeping sit next to them: DevType explains that it holds a DevType.type value, DataBuf says it holds the encoded settings, and the Resp builder notes that the message has no fields to set. I am dropping only the restating summaries and leaving those. Rewriting the restating ones into richer text is the other option, but for a plain ID or a setter there is nothing more to say. I apply the same rule to the sibling message files, such as ProtocCali, ProtocJump83, ProtocGetDevInfo and ProtocGetReserveStop82, so the set stays consistent.

The one risk is the build. If the project reports missing XML documentation on public members as warnings-as-errors, stripping these summaries would break compilation. I need to check the project settings for that first. If these files come from a template, the template probably needs the same edit so the comments don't come back. Nothing executable changes: field numbers, the Fields walkers and the Set calls stay as they are. The test is therefore that the solution builds and that the existing serialization round-trips still pass.